The shared helper class in the HOGFramework namespace has no way to turn an arbitrary string into a name that can be used for a folder, or to turn such a name back into the string. It also cannot take the last part of a path or normalise slashes in a resource path. Nor can it convert between colour strings such as "0xAARRGGBB" or "0xRRGGBB" and Unity colours. Other code needs these conversions in one common place, so that each caller does not write its own copy and get slightly different results.

The utility class now ends with StringToEnum, a thin wrapper over Enum.Parse. Nothing else in it handles names, paths or colours, so code that needs these has to do the work inline. I want small static helpers that sit next to StringToEnum in the same style. For folder names I use Base64 over the UTF-8 bytes and swap '/' for '_' and '+' for '-'. Plain Base64 puts '/' in the output, which would split the name into folders. The decoder reverses both swaps before Convert.FromBase64String. The '=' padding stays, which should be fine on common file systems.

GetFileName trims trailing '/' and '\' first, so "Dir/Sub/" gives "Sub" and not an empty string. CorrectPath only turns backslashes into forward slashes. For StringToColor I accept a "0x" prefix, checked without regard to case, or a leading '#'. I parse the hex with Convert.ToUInt32. When the string has six hex digits or fewer, I force alpha to 0xFF. So "0xRRGGBB" comes out opaque, and only values longer than six digits carry their own alpha. Short forms like "#FFF" are not expanded and simply read as a small number. Bad hex throws, the same way StringToEnum throws on a bad value.

ColorToUInt is the inverse. It clamps each channel to 0 to 1, rounds, and packs the result as AARRGGBB. I need to check that the file already imports UnityEngine for Color and Mathf. Tests should cover several things. Base64 round trips should work for strings whose encoding contains '/' or '+'. GetFileName should handle a trailing separator. StringToColor should give opaque results for six-digit input and keep alpha for eight-digit input. ColorToUInt(StringToColor(x)) should return the original value.